The triple strategy in the Sudoku solver behaves just like the pair strategy. Both its naked and hidden forms look for subsets of two cells or digits, so triples are never found and puzzles that need them stall or get a wrong difficulty rating. The strategy should find real triples.

Right now GetSubset in this strategy class builds a NakedSubset for Algorithms.NakedSubsetStrategy and a HiddenSubset for any other value. Both get the size 2, which is the pair size. The doc comment also says pair. This probably comes from copying the pair strategy and never changing the number, so the "triple" strategy only does pair work twice over. The fix is just to pass 3 to both constructors and update the summary to say triple. The naked/hidden switch stays as it is. I don't need a new class, because NakedSubset and HiddenSubset already take the subset size as a parameter.

Tests for this should build a board by hand. Three cells in a unit whose candidates together cover only three digits should clear those digits from the rest of the unit, and a hidden triple should clear the other digits from its three cells. Neither case should remove anything outside the unit. A board with only a pair should not set off the triple strategy. That pair check probably depends on how Subset handles smaller unions, so I'll look at that.